In the audio conversion code, a local variable holding the lowercased source file extension is named with the "m_str" field prefix. That makes it read like a class field. It should get a plain local name so readers don't mistake scope. This is part of a wider naming cleanup.

In the convert entry point, the source file's extension is lowercased into a local called m_strExtToLower. That value is passed to PerformConvert together with the ".convertedwav" target name. The m_ prefix is the convention for fields in this codebase, as with m_sourceAudioFile right beside it. Reusing the prefix for a local misleads anyone scanning the method. PerformConvert already names its parameter extensionToLower, so giving the local the same name makes the handoff read consistently and keeps the convention intact.

This is a pure rename inside one method. The lowercasing, the routing through PerformConvert and the output-name logic stay exactly as they are, so behaviour cannot change. The only thing to check is that no existing field or local named extensionToLower conflicts within the method scope. Other files get matching cleanups: parameter, local and field renames. No new test is needed beyond confirming that existing conversion tests still pass.